The lab assignment dialogs no longer build against the data library. The defect and lab-failure methods (LabPackageDefectAdd, ChangeLabAssignmentCylinderStatus, LabFailureDefectAdd, LabFailureDefectAffectedCylinderAdd, LabFailureDefectAnalyteAdd) now return their error message as an out parameter, but this dialog still passes it by ref. Until the calls match, the assembly won't compile and nobody can add package defects or lab failures from the measured-analytes screen. The dialog should behave exactly as before: the same save order, the same per-line error reporting and the same prompts, just against the current library.

This dialog saves a package defect through localLabPkgDefectLib.LabPackageDefectAdd. Only if that succeeds does it call ChangeLabAssignmentCylinderStatus with the returned defect. In the lab-failure path it adds the defect through _LabFailuresDataLib.LabFailureDefectAdd, then loops over the extra cylinders and selected analytes. Each failing insert is appended to sbAddErrors and bAddErrors is set. Every one of these calls passes errorMsg by ref. The related calls elsewhere in the project are being moved to out, and one caller passes its defect to ChangeLabAssignmentCylinderStatus by value. So the library methods probably declare the message as out now, and a ref argument no longer binds.

The fix is to change the argument modifier at each of these five call sites and nothing more. I'll keep finalNewDefect as ref for both add calls. The code right after reads finalNewDefect.DefectID.Value and relies on the saved defect carrying its database values, so the add has to write back into that variable. ChangeLabAssignmentCylinderStatus already takes the defect by value here, and that stays. I won't touch the library signatures, because other callers are being aligned to out as well.

With out, whatever errorMsg held before a call can't leak through. The callee must assign it, so each loop iteration's message really comes from its own call. The existing pattern of formatting each failing line immediately still holds. It's still worth keeping that pattern, since the variable is overwritten on every insert. The failure branches after the add and after the status change read errorMsg too, and should still see the message from the call that just failed. I should also check whether errorMsg has an initializer that's now pointless. It's harmless either way.

Beyond a clean build, a test should pin down the following. A failing package-defect add shows that call's error and attempts no status change. A failing status change leaves the defect saved and shows no success prompt. In the lab-failure path, one bad cylinder or analyte produces a line naming that entry with its own message, while the remaining entries are still inserted. A successful defect add leaves DefectID populated for the follow-up inserts.